The SMBus word-write call on the controller does nothing: it fills in the write transaction but never sends it to the device. Any register writes made through it silently fail. The word-read call also treats a partial transfer as success, so a truncated read yields a garbage value instead of the failure value 0. Writes must reach the device, and short reads must be reported as failures.

Right now the word write builds _writeWordBuff with the command byte and the low and high bytes of the value. It stores a write transaction in _wTransaction[0] and returns without ever calling Execute. The comment says so outright. _wTransaction is also sized 3 even though only slot 0 is used. Executing that array would probably trip over the two empty entries, so I'm shrinking it to one element and calling Execute with the same 500 ms timeout the read path uses. The write's return value still isn't checked, because the method returns nothing. That's a gap worth a later look.

On the read side, Execute returning 0 is the only failure case today. If the command byte goes out but the data read comes back short, the bytes in _readWordBuff get combined anyway. I'll compare the transferred count against _address.Length plus _readWordBuff.Length, so anything less returns 0. A test should pin two things: a short read gives 0, and a word write actually produces a bus transfer. The energy monitor test that prints pump and hotel readings probably depends on both.